The menu controller is full of bare numbers that really describe the game's structure: 5 for the number of rank stars, 6 for the number of worlds, 7 for stages per world, and 42 for the total stage count. These appear in array sizes, in loops that find and refresh UI objects, and in the check for whether the final world was cleared. If the content changes, say a new world or a different star count, these literals go stale without warning and the menu breaks. Every one of them should come from the definitions that already describe ranks, worlds and stages, so the menu follows the data.

Today the menu controller hardcodes its structure. clearedRankStars_ and the second dimension of stageSelectRankStars_ are sized 5. The stage-select arrays (icons, road icons, NEW labels, name labels) are sized 42, and worldTransforms_ is sized 6. The setup loops walk 6 worlds of 7 stages and look up "Stage" + (j+1) children. They also walk 5 stars and look up "(k+1) Star" children. RefreshStageSelectScreen loops to 42, both star-fill loops loop to 5, the world-visibility loops loop to 6, and clearedFinalWorld compares 6 with the cleared world index plus one. The comments explain the arithmetic, but nothing ties the numbers to the data.

The cause is that these counts already exist elsewhere in the code and the controller never uses them. ClawStage.WorldType ends in a WorldTypes member and ClawStage.StageType ends in StageTypes, so casting those sentinels to int gives the world count and the total stage count. Other files are moving the same way, for example a debug unlock loop that now runs to (int)ClawStage.StageType.StageTypes and a window controller that uses ClawRank.RankCount_ for its star loops. For the stars I'll use ClawRank.RankCount_, and for the inner per-world loop ClawStage.StagesPerWorld_. I should confirm both constants exist with the values the literals imply, 5 and 7. If either is missing, the rank and stage definitions are where it belongs, not this controller.

I could add local constants in the menu controller instead. That would only move the magic numbers into one file and still let them drift from the enums. Deriving the counts from the enum sentinels and the rank and stage definitions keeps a single source of truth. It also means adding a world or a stage updates the arrays and loops automatically. I'll keep the flat index scheme of world*7+stage through the running stageIndex counter. That scheme only holds if StageTypes equals WorldTypes times StagesPerWorld_, and nothing checks that relationship today, so I need to verify it by looking at the enum.

On edge cases, clearedFinalWorld must keep exactly the same meaning. It is true when the cleared world index plus one equals the world count. With the sentinel that still means the last real world, as long as WorldTypes directly follows the last world and nothing is inserted between them. The window controller's wasAllClear check makes the same comparison, so the two should change together to stay consistent. The star loops compare rankAchieved > i. With RankCount_ as the bound, the top rank still fills every star.

The scene hierarchy is a real limit here. The Find calls depend on child objects named "1 Star" through "5 Star", "World1" through "World6", "Stage1" through "Stage7", and "1 Sprite(Star)" onward. Raising any count in code without adding the matching objects in the scene will make Find return null and throw during setup. That isn't a regression, but it is worth noting. The comments that mention 42 slots and world values 0..5 describe the current data, and they can stay as examples.

For tests, the checks are structural. The arrays should have lengths equal to StageTypes, WorldTypes and RankCount_. StageTypes should equal WorldTypes times StagesPerWorld_, so the flat indexing fills every slot exactly once. clearedFinalWorld should be true only for the last world. Ideally a scene-level check confirms that every Find in setup resolves to an object for the current counts, so a content change that leaves the UI hierarchy behind fails early rather than at runtime.